The shader-swapping coroutine in PlatformShaderChange is hard to read. It keeps a throwaway temporary just to hold desiredAlpha, and it uses an odd loop counter named inty in the restore branch. Tidy the names so the code reads clearly, without changing what it does at runtime.

In the first branch, each object in placeObjectsHere gets shaderSecond, and its material color alpha is set from a local copy of desiredAlpha. The loop then yields once per object. The else branch walks the same array with a counter called inty, switches each material back to shaderMain, and yields after each one. The extra local adds nothing, so I assign this.desiredAlpha straight to tempColor.a. I rename inty to i so the restore loop matches the indexing style used in the first branch. This is a readability pass like the variable renames in PowerCrystalController. It is not a behaviour fix.

Both changes only inline or rename a local, so each branch still runs the same number of iterations with the same yields. The restore branch still puts back only the shader and leaves the lowered alpha on the material. That is a separate issue, and I am not addressing it here. Because i is declared inside the else block, I should check that it does not clash with an i declared in the first branch. Any test should confirm that alpha equals desiredAlpha after entry and that the shader returns to shaderMain on exit.